Some names in this file don't say what they hold. The field `phaseA` guards the one-time intro burst, which puts a ripple and a mark over each victim and starts the crow streams. Nothing in its name says that. In the missile launch loop, the local counter `v` is easy to misread as the visual instance `v` used elsewhere in the same file. Both should get descriptive names so the code is easier to follow. Behaviour, including the deterministic per-missile seeds, must stay exactly the same.

Right now `phaseA` is a private bool. It is reset to false with `gather`, `broke` and `quiet` when a visual is taken for a new lure. The per-frame update checks it and sets it true before running the first-frame block. The comment on that block already says it "runs once, on the first frame", so the name should say that too. I'll rename it `introPlayed`, which reads naturally in both the reset chain and the `if (!introPlayed)` guard. The other places to update are the declaration, the reset in the setup path, and the guard with its assignment. I'll search the project for any other references to be sure.

In the launch routine, `int v` counts the victims that survive the null check. It feeds the per-missile seed `seed + 31 * v + i`. Elsewhere in this file, `v` is the name for the visual object, which is where `v.rig` and `v.phaseA` come from. Reusing the same short name for an integer invites confusion. I'll call it `victimIndex` and update the comment that explains why the count skips missing victims. The arithmetic, the `System.Random(seed)` sequence, and the point where the counter increments all stay the same. That matters because every client has to compute identical launch offsets and seeds.

This is purely a rename, so there is no new behaviour to test. A useful check is that the missile seeds and offsets for a fixed lure seed and victim list match before and after. A null entry in the list should still not advance the counter. The intro should also still fire exactly once per activation.